Small cleanup in the message panel code. The sync-message parameter is named `mag`, which is a typo for `msg`, and the background button's click hookup wraps `Hide` in a needless explicit delegate. Both make the code harder to read. The panel's behaviour should stay exactly the same.

Right now `ShowMessageSync(string mag)` stores its argument in `message`, and `Update` shows it on the next frame on the main thread. The name `mag` is a misspelling of "msg" and misleads readers, so I'll rename it to `msg`. That is only a parameter rename. Positional call sites keep compiling, but any caller using the named argument `mag:` would break, so I still need to search for that. In `Awake`, `imgBg.onClick.AddListener(new UnityAction(Hide))` can take the method group `Hide` directly, because it converts implicitly to `UnityAction`. That is less noisy and registers the same listener.

The same kind of typo sits in `BasePanel.SetConfirmPanelInfo`, where `tisp` should be `tips`, so I'll fix it too. Its assignment into `ConfirmPanelTips` and the optional `CancelAction` default stay as they are. None of this changes behaviour, so no new test is needed beyond making sure the project still compiles and that clicking the background still hides the panel.